The byte-utility class in com.lornetro.util is hard to read because almost every guard and branch first stores its condition in a throwaway local such as `flag`, `flag2` or `flag3` and then tests that local on the next line. The names carry no meaning, so a reader has to look back a line to learn what is being checked. We want each of these conditions written directly where it is tested, with behaviour unchanged: the same exceptions, messages, return values and search results. The same tidy-up is wanted across the rest of the package's utility classes.

Right now nearly every method in this utility class uses the same two-line shape: it computes a boolean into a local named `flag`, `flag2` or `flag3`, then immediately writes `if (flag)`. The bounds guards in `appendByteInBuffer`, `appendShortInBuffer`, `appendIntInBuffer`, `appendLongInBuffer`, `appendBytetInBuffer`, `appendNBytesInBuffer`, `bytesToShort`, `bytesToUnsignedShort`, `bytesToInt`, `bytesToLong` and `fourBytesToLong` all compare `aBuffer.Length - aPos` against a `LEN_OF_*` constant this way. The same pattern appears in the pattern-search loop, the prefix-table builder, the BOM and prefix comparisons, the hex-group splitter, `throwBadHexaBufferBytes` and `removeBom`.

None of these locals are read more than once, and nothing happens between computing one and testing it. So the variable only adds a name that says nothing, plus an extra line where a reader has to carry a value forward. Inlining each expression into its `if` makes the guard read as what it is, for example "if fewer than LEN_OF_INT bytes remain, throw". I am not going to rename the locals to something descriptive instead. A named boolean only pays off when it is reused or when the expression is long, and here the expressions are already short and self-explanatory.

Behaviour must not move. Each inlined expression gets evaluated at the same point as before and exactly once, as before, so ordering and side effects are identical. The comparisons stay exactly as written: `<` in the bounds guards, `==` and `!=` in the byte comparisons, `< 0` on the `IndexOf` result, `== -1` on the `'.'` search, `> 0` in `removeBom`. In `throwBadHexaBufferBytes` the expression `aMess != null && aMess.Length > 0` keeps its short-circuit order, so a null message still never has its length read. Exception types and message strings stay as they are.

One trap is the hex-validation loop. It tests an inline `flag2` that goes away, but inside that branch it also checks a separate `flag` that is real state, not a single-use temporary. That one has to stay, so I only touch the variable that is both defined and consumed on adjacent lines. Similarly, in the search loop, the `while` that falls back through `array[num - 1]` is untouched. Only the two conditions after it lose their temporaries. I also leave the method attributes, including the `LineNumberTable` byte arrays and `Throws` lists, exactly as they are.

The sibling block-buffer list class in the same package has the same habit. It appears in its reset logic, its append path choosing between the last block and a new one, the trace helpers gated on `isTraceDebugOn()`, empty-block removal, the constructor's size fallback, `delete`, and the size check before flattening to an array. I will apply the same treatment there. Other classes in the package probably need it too, and I still need to look through them.

Since this is a pure restructuring, tests should pin down existing behaviour rather than anything new. For each append and bytes-to-number method, I want a buffer with exactly the required number of bytes remaining, which must succeed, and one with a byte fewer, which must throw `IllegalArgumentException` with its current message. The pattern search should report the start of a match at the right index, covering a match that ends at the last byte of the data. BOM detection and `removeBom` need checks both with and without a BOM. The hex-string parsing should be checked on a final group with no trailing '.', and on an invalid digit. `throwBadHexaBufferBytes` should be checked with null, empty and non-empty messages.